Clearing a material's own hatches while a project is open must only remove that project's copy. The library's hatch for the same block has to stay for the library and for every other project. This behaviour needs a test so a regression doesn't silently wipe library data.

Hatches set through Db.SetBlockHatch are scoped by the current project. An empty project id means the library. ClearBlockHatches is meant to remove only the rows for the current scope. That is not pinned down anywhere, and a clear that ignores the project id would quietly delete the library's hatch for everyone. I only add a test here. Whether ClearBlockHatches actually filters by project still needs a look in the Db code, and the test will tell me.

The test sets ANSI31 on "bt-clear" in the library. Inside a project opened through the InProject helper it sets ANSI37, clears, and asserts that GetBlockHatches returns nothing in that project. It then switches back to the library and expects exactly one hatch, ANSI31. The project view being empty also matters: it shows the library value doesn't leak through as a fallback after a clear. I save the current project id and restore it in a finally block, because it is shared state and other tests depend on it.